The wake schedules form no longer builds. The schedule panel now raises its change event with a renamed event-args type. On that type, the enabled flag is read through `IsEnabled()` and the recurrence rule through `GetRule()`. The form still subscribes, unsubscribes and reads values using the old type and the old accessor names. The form needs to follow the panel's new event contract. Edits made in the schedule panel must keep reaching the selected record in the grid, and the handler must still be detached cleanly when the form closes.

Today the form subscribes to the panel through `AddScheduleChangedHandler` with an `EventHandler<ScheduleChangedEventArgs>` when it loads. It detaches the same method through `RemoveScheduleChangedHandler` in `WakeSchedulesForm_FormClosing`. In `wakeSchedulePanel_ScheduleChanged` it takes the current record from `grdMain.GetCurrentRecord()`. If that record is non-null, it copies the values from the event args into the record via `GetEnabled()`, `GetEntry()`, `GetStartTime()` and `GetEndTime()`, then refreshes the row. The panel now declares its event, its add/remove methods and `RaiseScheduleChanged` in terms of `ScheduleChangedArgs`. On that type the enabled flag is read with `IsEnabled()` and the rule with `GetRule()`. The old delegate type and accessor names therefore no longer match anything the panel exposes.

I am updating the form to use the panel's names directly rather than keeping a wrapper or alias under the old name. The panel's tests have already moved to `GetRule()` and `IsEnabled()`. A second name for the same thing would just be something else to keep in sync. The panel now builds its args with an extra boolean, which it passes as false. The form does not read it, so the handler does not need to change for it.

Subscribe and unsubscribe both have to use the same delegate type and the same handler method. The delegate type, the handler's parameter type and both registration sites must change together, or removal on close will not compile against the panel. The start- and end-time accessors keep their names, so those reads stay as they are. The null-record guard also stays: with no current row, the change is still dropped.

The panel tests already check that the raised args carry the rule, times and enabled flag. A useful form-level check would start with a selected row, then change the panel. It should assert that the record's `IsEnabled` and `RecurrenceRule` pick up the values from `IsEnabled()` and `GetRule()`. It should also confirm that closing the form detaches the handler, so later panel changes no longer touch the grid.